When adding a page fails and OnError does not handle it, the callback rethrows the exception. Because the callback is async void, no caller of AddPageAsync can catch it, so it escapes unobserved and can take down the process. Unhandled errors should be recorded instead of crashing.

OnAddPageCallback is async void because it has to match the worker callback signature. Its catch block gives OnError the first chance: a true return marks the error as handled. Any other result, including no subscriber at all, hits `throw;`. From an async void method a rethrow does not reach whoever called AddPageAsync. It goes to the synchronization context or the thread pool instead, which probably ends as an unhandled exception on the Dispatcher or a process crash. The doc comment already admits the caller never sees it, so the rethrow achieves nothing useful.

I'll replace the rethrow with System.Diagnostics.Trace.TraceError(x.ToString()) so the full exception and stack trace are still recorded. OnError keeps its role as the handling hook. I'll update the summary and the inline comment to say unhandled errors are traced. A test should check that an exception inside the callback with OnError null, or returning false, no longer escapes and produces a trace error entry. It should also check that returning true suppresses the trace.